The Initialize-* model-builder cmdlets, such as Initialize-VcenterLcmUpdatePrecheckReportReport, reference the verb Initialize from the wrong PowerShell verb group. They should declare it from the group that actually defines it, so the module builds and the cmdlet names stay exactly the same for users.

The attribute on InitializeVcenterLcmUpdatePrecheckReportReport reads `VerbsCommon.Initialize`. In System.Management.Automation, Initialize is a data verb and is defined on `VerbsData`, not on `VerbsCommon`. So this reference most likely fails to compile. The same mistake appears across the sibling Initialize-* builders: EsxHosts*, ContentTypeOvf*, the VcenterVm/Vcha specs and StdDynamicID. All of them need the same fix. The Cmdlet attribute, `ConfirmImpact.None`, `OutputType` and any `Alias` stay as they are.

I'm switching to `VerbsData.Initialize` instead of writing the string "Initialize" by hand. That keeps the approved-verb constant, which avoids unapproved-verb warnings on import and matches how the other cmdlets declare their verbs. The constant's value is still "Initialize", so the user-facing name Initialize-VcenterLcmUpdatePrecheckReportReport does not change. A test should check that the assembly builds and that Get-Command resolves each Initialize-* name, including the aliases such as Initialize-VapiStdDynamicID, under the Initialize verb.